The company screen builds the temp file paths for its pictures with hard-coded backslashes. This covers the entrance picture and the four company pictures, both the files loaded into the picture boxes and the JPEGs saved before upload. Backslashes only act as separators on Windows, so these paths are tied to one platform. The same pattern shows up in the other entry and list screens. The picture boxes should load, and the saved JPEGs should be written, through paths that use forward-slash separators. Windows still accepts those paths, and they no longer rely on a Windows-only separator.

Right now uc_company writes each stored picture's bytes to a file under the application directory's temp folder with FileHelper.WriteFileByteArray. It then builds flnm for noenfile and compfile1 to compfile4, checks it with My.Computer.FileSystem.FileExists, and assigns it to the matching picture box's ImageLocation. On save, each picture box's current image is written as JPEG with Image.Save. The entrance picture goes to noensave.jpg and the company pictures to noen0.jpg through noen3.jpg. The matching noenurl or compurl variable is then pointed at that file. Every one of these paths is built by joining My.Application.Info.DirectoryPath with a literal "\temp\..." string.

The problem is the separator. A backslash only separates folders on Windows. Anywhere else it would probably be read as part of a file name, so the picture boxes and the saved JPEGs would not use the temp folder at all. I'm switching to forward slashes because Windows path handling accepts them too. For the existing Windows install, the file actually read or written should stay the same. I'm keeping this to the separator character so the change stays small and matches the same substitution in frm_entry_syohin, frm_entry_post, uc_nissi, uc_info, uc_event and the image loop further down in uc_company.

In this file I'm changing the flnm assignments that feed FileExists and ImageLocation, and the Image.Save targets for noensave.jpg and noen0.jpg through noen3.jpg. I'm not restructuring how the paths are built. A shared path-joining helper or a single temp-folder base path would be tidier. But it would touch every screen that builds these strings and would go beyond a separator fix. I'll leave that for later.

What still needs a look is the mixed state this leaves. The WriteFileByteArray calls just before each flnm assignment still use "\temp\". So do the noenurl and compurl assignments right after each Image.Save. The other paths in those two entry forms, such as the rsize.jpg target, also still use backslashes. On Windows both spellings name the same file, so the write and the later read still meet. On a platform where backslash isn't a separator they probably would not. The compurl2 branch also sets the same value twice in a row. That is harmless and I'm not touching it here.

For edge cases: if DirectoryPath ever ended with a separator, the joined path would have a doubled separator. Windows generally tolerates that, though I haven't confirmed it for ImageLocation in particular. ImageLocation goes through the picture box's own loading rather than a plain file open, so I want to confirm it still resolves a forward-slash local path. The temp folder has to exist before Image.Save runs, same as before. Empty noenurl or compurl values still skip the save, because the If checks around them don't change.

A test should pin down the round trip on Windows. First, a stored picture written by WriteFileByteArray should be found by FileExists at the forward-slash path and show in each of pbx_noenfile and pbx_compfile1 to pbx_compfile4. Second, after saving, noensave.jpg and noen0.jpg to noen3.jpg should exist where the backslash-built noenurl and compurl values point, so the later resize and upload steps still find them. Finally, a screen with some picture paths empty should save only the ones that are set.